The text-style copy routine names its source record variable `tsIdFrom`, which suggests an ObjectId when it actually holds the opened TextStyleTableRecord. The name should say what it is, so readers don't misjudge the code. The layer copy routine has the same naming to fix.

Right now the method opens the source TextStyleTable read-only and looks up `textStyleName`. It then opens that entry as a TextStyleTableRecord and stores it in `tsIdFrom`. Later it takes `tsIdFrom.ObjectId` and adds it to `ids` before calling WblockCloneObjects into the destination table. The "Id" in the name is wrong: the variable is a record, and the id only comes from its `.ObjectId` property. Someone reading quickly could expect an ObjectId and misread the clone call.

I'm only renaming the variable to `tsFrom`, which matches the `tsTableFrom` and `tsTableInto` pattern. Both places that use it change with it. The layer copy routine gets the same treatment, `lrIdFrom` becoming `lrFrom`, so the two routines stay parallel. The lookup, the open modes and the clone arguments stay exactly as they are, so behaviour does not change. A test that copies a named text style between two databases and checks it exists in the destination should pass exactly as before.